Cancelling the settings dialog and closing it from the title bar do not undo changes in the same way. Cancel restores the channel settings itself before closing, while the title-bar path restores them later, after the display settings. Whichever way the user closes without OK, channel and display settings should be restored the same way, in the same order, every time the dialog is used.

Right now the restore work is split between two places. Cancel2Button_Click calls mChannelCoordinator.PlayBackGlobalChannelSettings, sets mChannelSettingsPlayedBack, and then closes. OnFormClosing restores the display snapshot through mDisplaySetting.PlayBackState. Only after that does it play back channel settings, and only if the flag is not set and the coordinator is not null. So Cancel restores channels before display, and the title bar restores display before channels. Nothing ever clears the flag. If the same dialog instance is shown again after a Cancel, a later non-OK close would probably skip the channel restore entirely.

Rather than resetting the flag at the right moment or adding the same call to more handlers, I'll make OnFormClosing the single place that restores. Whenever DialogResult is not OK, it plays back the channel settings first and then the display snapshot. The Cancel handler then only sets DialogResult and closes, and the flag goes away. This also drops the null check on mChannelCoordinator. The Cancel path already called it without a check, but I still need to confirm it is always assigned before the form can close. The channel-count notification on OK is left as it is. A test should check that Cancel and title-bar close each restore channel settings exactly once, before the display settings, that OK restores neither, and that reopening and closing the same instance still restores.